In the cats game, reaching 30 points ends the round, but a restart does not give a fresh game. The score still shows 30, so the player cannot really play again. Restarting should bring the score back to 0, and the stopped round should stay stopped.

In Points, puntajeTotal is static, and its comment says on purpose that the score survives a scene reload. Awake resets _alive and _start but never touches the score. So after the game ends at 30, a reload keeps 30, and the restarted round probably hits the 30 threshold at once. Also, when puntajeTotal reaches 30, GameManager.Instance.GameOver() is called but _alive stays true. That object can probably keep scoring and call GameOver again after the round has ended.

I keep the field static, since every Points instance shares it, and zero it in Awake. I set _alive to false right after GameOver so the finished round stops. The doc comment on the field needs rewording to match. The existing cats test should be extended. After reaching "Socre:  30", it should check that a frame leaves Time.timeScale at 0. Then two clicks, probably the restart, and one more frame should show "Socre:  0". The rest of the flow, reaching scene 8 with GatoB, should still hold.